In PlatformChecker.GetNormal, the local that holds the linecast result is named just "t", which says nothing about what it holds. I want it renamed to something descriptive so the normal-refinement logic reads clearly. Behaviour must stay exactly the same. This fits a wider pass renaming unclear locals across the character scripts.

GetNormal takes a RaycastHit and a direction. It casts a short linecast from 0.1 before the hit point to 0.1 past it along dir, against layerMask. If the linecast hits, it returns that hit's normal; if not, it falls back to the original hit.normal. The out variable for that linecast is called "t". Next to the parameter "hit", that name gives no hint that it is the second, more local probe whose normal is preferred. This is purely a readability problem.

I'll rename it to normalHit, because its only use is to supply the surface normal, and update the declaration, the out argument and the return together. Nothing else changes: the same segment bounds, layerMask and fallback. No test should behave differently. If there is an existing test, it should still check both paths, returning the linecast normal on a hit and hit.normal on a miss. The same style of renaming goes into the other scripts in this pass.